The DHCP and BOOTP flags on this platform class are confusing to work with. The public properties are named like private fields (m_DHCP, m_Bootp). Their backing fields differ from them by only one extra "m" (mm_DHCP, mm_Bootp), and a doc comment exists just to warn about it. Give these members conventional, clearly distinct names so edits stop landing on the wrong one.

Right now the class exposes public properties m_DHCP and m_Bootp. Each one forwards to m_device when a device is attached, and otherwise reads or writes the protected fields mm_DHCP and mm_Bootp. The naming is the whole problem. The property looks like a field, and the field is one letter away from it, so the summary comment has to tell readers to check which one they mean. I'll rename the fields to m_dhcp and m_bootp, which fits the other fields here such as m_dynamicIP and m_enabled. I'll rename the properties to Dhcp and Bootp. Once the names are unambiguous the warning comment can go. The get/set forwarding logic stays exactly as it is.

One thing I must not touch: the m_device.m_DHCP and m_device.m_Bootp accesses point to members on the device type, not this class. Renaming those would be a separate change. Because the properties are public, any caller that uses m_DHCP or m_Bootp on this class, and any subclass that touches mm_DHCP or mm_Bootp, needs updating, and I need to search the solution for them. A test should confirm that Dhcp and Bootp round-trip through the fields when no device is attached and forward to the device when one is.